A newly created field model comes up with casing, encoding and field type already set to active-looking values (Normal, Normal, Common). A fresh field should instead start in an explicit "nothing chosen" state, so editors and saved configurations don't read as if a choice was made.

Today the field model sets its backing fields charCasing to CharCaseing.Normal, encodeTransform to EncodeTransform.Normal and fieldType to FieldType.Common. Every new field, and probably every field read from data that omits these settings, therefore looks as though someone picked those values. What I want is a neutral starting point. CharCaseing.None and EncodeTransform.None express "no transform", and FieldType.Other is the catch-all when no specific type applies. I am not changing the enum types themselves. Nearby in the same namespace, the activity type default moves from ProcessStep.None to ProcessStep.Entry, so defaults are being reviewed together.

I need to confirm that None exists on both CharCaseing and EncodeTransform, and Other on FieldType, in whichever assembly defines them. Any code that checks for Normal or Common as the "untouched" state needs a look, because that logic would now see different values. The same goes for persisted data that depends on implicit defaults. A test should build a fresh field model and assert these three default values.